An account signed in with "keep me logged in" should sign in again by itself on the next start. Right now this start-up path is not reliable. Restarting should bring the player back as the same online user, with their profile name, without signing in again.

ApplicationManager creates its managers in the order of s_Managers, and ProfileManager comes before PhotonManager. My reading is that loading the profile from the save reaches PhotonManager, probably to sign the remembered account back in. If so, it reaches a manager that is not created yet. I could make that call lazy or defer the sign-in until after start-up. The simpler fix fits how the array already works: order is creation order, so I move ProfileManager after PhotonManager. I also update the summary so the rule is written down: each manager comes before the ones that reach it while the save loads.

Moving ProfileManager later only works if PhotonManager does not itself reach ProfileManager during load. That still needs a look. The test should sign in through the login popup with "keep me logged in" on, quit, and start again. It should then pin down that PhotonManager reports a Photon user that is no longer logging in, and that the current profile name is "finn".